The drag-resize logic for auto-hidden tool window popups is hard to read and maintain. The helper that resizes the popup, and the shared drag base it builds on, use short, meaningless member names for core concepts: the splitter, the element the drag is measured in, applying a move, and how far the splitter may move back or forward. Comments even refer to these names. Anyone fixing resize bugs must first work out what each member means. The members should have self-explanatory names, consistent across the base and every subclass, with no change to how resizing behaves.

This class resizes an auto-hide popup while its splitter is dragged. CacheConstraints works out the starting size from the tool window container's bounds along the splitter's axis. It takes the maximum available space from the bounds of the drag element and reads the splitter's own bounds. From these and the selected window's min and max sizes, or the container's, it computes minimum and maximum allowed extents, each capped at the available space less 15 and the splitter extent, then clamped to nonnegative. The dock side decides which bound limits a decrease and which limits an increase. For Right and Bottom the roles swap, because the delta is reversed when it is applied. The apply method flips the sign where needed, sets the auto-hide popup size from the padded extent, and sets the parent Layoutable's Width or Height to the children's extent plus that size. The two limit methods call CacheConstraints first and then report the stored values.

All of this depends on members whose names say nothing: AjV returns the splitter, xAF the drag area, DA6 applies a delta, and zAV and EAU return the backward and forward limits. The base class GetDelta clamps the raw pointer movement between the negative of zAV() and EAU(), so reading it means looking up what each name stands for. Even the comment explaining the Right/Bottom reversal points at "DA6". The base class doc comments tag them only as "engine name", which does not help a reader. What is needed is naming, not new behaviour.

I will rename them in place: GetSplitter, GetDragArea, ApplyDelta, GetMaxBackwardDelta and GetMaxForwardDelta. I considered keeping the old members and adding well-named forwarders, but that doubles the overridable surface and leaves subclasses overriding the cryptic names, so the confusion stays. A plain rename is the smallest change that actually fixes readability. The names also match what GetDelta does with them: backward is negated, forward is the upper bound.

The rename must be complete everywhere in one step, because these are abstract and virtual members. The base declarations, the calls in GetDelta, the call after Start/drag in the base, and GetParent (which currently returns xAF()) all change. Every override changes too: this popup adorner, and the SplitContainerSplitter adorner with its ApplyDelta and two limit overrides. The "engine name" remarks come off the doc comments, and the Right/Bottom comment here must name ApplyDelta. The drag-area accessor is public, so any other callers of it outside these classes still need a look. A missed override would no longer compile as an override, which helps catch mistakes.

Nothing about the arithmetic should move. The 15 margin, the ClampToNonnegative calls, the sign handling per dock side, the fallback from the document area to the dock host in the drag-area override, and the choice between Width and Height by Orientation all stay as they are. The only difference inside each expression is the accessor's name.

For tests I want to show that behaviour is unchanged. Dragging a left- or top-docked popup should grow and shrink it within the min and max. For right and bottom docks the direction should be reversed and still clamped. Pointer movement past either limit should be capped by GetDelta. The parent's Width or Height should follow the popup extent plus the splitter extent. A split-container splitter drag should still stop at each neighbour's MinSize. Apart from that, a clean build across all subclasses is the main check.